The Register window opens but does nothing. Every handler on it is empty: the name, mobile and email boxes accept any keystroke, the six key boxes don't move between each other, Cancel doesn't close the window, and the background registration never contacts the server or reports back. Users reach this window from the "Register Now" link on the import screen, so it needs to work. Typing should be guided box to box and limited to sensible characters. Cancel should close the window. Submitting should send the details to the server and show its answer or the failure reason, then let the user try again.

Every event handler on Form_Register is an empty Sub, so the window is inert. The load handler sets no starting focus. The KeyDown and TextChanged handlers on Key1Box through Key6Box do nothing. CancelButton_Click ignores the click. The KeyPress filters let everything through. BackgroundWorker_DoWork and RunWorkerCompleted have no body. None of these Subs has a Handles clause, so they are probably attached in the designer code. I still need to confirm that wiring, and that the register button disables itself, shows PictureBox and starts the worker, because the completion handler will undo exactly those things.

The key boxes should work like one segmented field. When a box reaches its MaxLength, focus moves to the next one, from Key1Box up to Key5Box. Key6Box is the last box and has nothing to advance to. Backspace in an empty box should go back to the end of the previous box. That test is the same in six places, so I'm writing one small helper that takes the box, the key event and the box before it. It checks Keys.Back and a zero TextLength, focuses the previous box and puts SelectionStart at its TextLength. For Key1Box the previous box is EmailBox, so Backspace carries the user out of the key into the email field. Load sets ActiveControl to NameBox so typing starts in the right place.

The character filters copy the import form. MobileBox takes digits and control characters. NameBox takes letters, the space and control characters. EmailBox refuses only whitespace, because any stricter rule would turn away valid addresses. Control characters have to pass so Backspace and clipboard shortcuts still work. A KeyPress filter doesn't see pasted text, so a paste can still put odd characters into these boxes. I'm accepting that for now rather than adding validation on submit.

For the network call I'm following the pattern in the import form's worker: a WebClient posts a form with UploadValues to My.Settings.ServerUrl plus "/register.aspx", and the reply is decoded as UTF-8 into e.Result. The import form sends its values through e.Argument. Here the worker is started outside these handlers and I don't want DoWork to depend on what the starter passes. So DoWork builds the NameValueCollection itself: name, mobile, email, and the six key parts joined with "-". DoWork runs off the UI thread, so the text boxes must be read through Invoke. If the server refuses or the connection fails, UploadValues throws, and the BackgroundWorker delivers that exception as e.Error.

RunWorkerCompleted hides PictureBox and puts either the server's text or "Registration failed: " plus the error message into StatusLabel. It shows the same text in a MessageBox and enables RegisterButton again so the user can retry. The handler only reports the answer; it makes no other change to the application, and the comment says so. Cancel simply calls Me.Close().

Tests should check these things. Backspace in an empty Key3Box focuses Key2Box with the caret at its end. Filling Key1Box to its MaxLength moves focus to Key2Box. NameBox rejects digits, MobileBox rejects letters, and both still accept Backspace. A completed run with an error puts the "Registration failed: " message in StatusLabel, hides PictureBox and re-enables RegisterButton. A successful run shows the server's text unchanged.